The thumbnail capture in Snap casts the captured browser bitmap to a separate Image variable. It then uses and disposes that alias instead of the bitmap itself. This makes it unclear what owns and releases the full-size capture. The wanted outcome is simpler, clearer code that works exactly as before.

The method renders MyBrowser into bmp with DrawToBitmap. It then casts bmp to System.Drawing.Image and stores it in img. That alias is used for the PixelFormat of bmp2, as the source in gr.DrawImage, and for disposal in the finally block, which also sets img to null. A Bitmap is already an Image, so the cast buys nothing. Its only effect is to hide that the object being disposed is bmp, which makes the cleanup easy to misread or to duplicate later.

I'll remove the alias and use bmp directly for the pixel format, the draw, and Dispose. Nulling a local right before the method ends does nothing, so I'll drop that too. MyBrowser's disposal stays as it is. Behaviour should not change. A test should capture a page and check that the thumbnail has dimensions twidth by theight and the same pixel format as the capture. It should also confirm that the full-size bitmap is disposed even when the save in the try block throws.